The viewer no longer builds against the current EvleDex SDK interop. Its enumeration members have been renamed: the audio channel flags, the streaming protocol values and the statistic types. Media sessions and output channel connections now take arguments that the viewer does not pass. Two configuration fallbacks, for digital zoom persistence and for rendering mode, also name enum values that probably no longer exist. The viewer should build and behave as before against the current SDK: the same audio choices per encoder, forced TCP/RTSP unicast for test streams, file-source sessions, average statistics, and sensible defaults when a config key is missing.

Today the connect path builds an EvleDex.AudioChannelFlags value. It starts from AudioChannel_None and ORs in AudioChannel_Media when connectInfo.Encoder.Audio is true and AudioChannel_Backchannel when AudioBackchannel is true. It then hands that value to ConnectTo. The test-pattern and salvo paths call ConnectTo(videoStream) with one argument. They fetch file sources through MediaDatabase.GetMediaSession(-1) and force test streams to StreamingProtocol_Rtsp with multicast off. The statistics reader takes the average only when StatisticType equals StatisticAverage. None of these names or signatures match the current interop, so the file stops compiling.

The fix is to move to the new names and keep the meaning. The audio mapping becomes acfNone, acfIncludeAudio and acfBackChannelAudio, with the same two conditions, so an encoder with neither flag still connects video only. For the protocol, speTCP is probably the value that gives the RTSP-over-TCP unicast these test streams relied on. The nearby comment says "RTSP unicast is forced", and I need to confirm against the interop that speTCP is still RTSP and not raw TCP. I keep the guard that calls the Protocol setter only when the value differs, and the multicast reset stays as it is. For statistics, steWindow is the type whose Avg I read. The other statistics reader in the project moves from STATISTIC_RECORDING to steWindow as well, so both agree on one type.

ConnectTo now needs an audio flags argument. I could let each test-pattern call site build flags from some source setting, but those paths never connected audio before and have no encoder audio settings to consult. Passing acfNone explicitly keeps them video-only and makes that intent visible. GetMediaSession now takes a second argument. Passing null keeps the old request for session -1 from the media database, which is how file sources were fetched before. The surrounding catch blocks stay, so a missing session still leaves the stream null and skips the connect.

The two configuration fallbacks need attention too. DigitalZoomPersistenceMode.Default and RenderingModeType.GPURendering are probably gone or renamed in their enum definitions, which change alongside this. For digital zoom I fall back to Ignore. With no key set, the stored per-camera zoom is therefore not restored, and only an explicit PerCameraKey setting reads streamDZSettings. I should check that Ignore matches what the old Default meant, so existing installs without the key see no change. For rendering mode I fall back to RenderingModeType.Default, which goes into CTQTestSetupInfo for the test report. I still need to look at what Default resolves to, since the report records this value.

A behaviour I leave alone: m_numPendingConnects is incremented even when videoStream2 is null, and the existing comment notes that later steps then keep waiting. That is outside this migration. Other callers of these interop members elsewhere in the project probably need the same renames, and I should search for any remaining old member names.

Beyond a clean build, a test should pin down the audio mapping. Audio alone gives acfIncludeAudio, backchannel alone gives acfBackChannelAudio, both give both flags, and neither gives acfNone. With the config keys absent, the digital zoom mode should read as Ignore and the rendering mode as Default. The test streams should end up on speTCP with Multicast false, and the Protocol setter should not be called when the value already matches. A statistic of type steWindow with a non-null Avg should yield the truncated whole number.